The skins container only holds skin data and has no memory of the player's choices. Nothing records which skin is selected, which store skins have been bought, or which ones the player has already tried, which is what hides their "new" sticker. All of this has to survive a restart. The store sells skins 3 through 8, and every other skin should count as owned from the start. Callers need to check ownership, buy one skin or all of them, read and set the current skin, and get the default skin used for interface tiles.

Right now this class exposes the skin array, its Count and GetSkinById. It keeps no state of its own. Other managers in the project keep their state in PlayerPrefs under string keys, so I follow that here. I store the current skin id as one int, and each bought or used skin as a per-id flag built from a key prefix plus the id. Reading these from PlayerPrefs on every call avoids a load step and a cache that could go stale. Writes happen at the moment of choosing or buying. Whether anything calls PlayerPrefs.Save afterwards still needs a look.

Ownership is a range rule rather than stored data. Any id below 3 or above 8 counts as owned, so free skins never need a flag and adding skins beyond 8 keeps them free. Setting CurrentSkinId also marks that id as used. That way the "new" sticker goes away on the first pick, without a second call that callers could forget. DefaultSkin is always id 0, because interface tiles keep the base look whatever skin the board uses. CurrentSkin goes through GetSkinById with the stored id, which defaults to 0. IsBuyAllSkins and BuyAllSkins loop over the same store range, so a "buy all" offer stays consistent with single purchases.

Edge cases: a stored current id that is out of range is still passed straight to GetSkinById. Callers of these members, such as the store, the settings screen and probably ResourceManager through its skins field, need wiring checked. Tests should pin down that ids 0–2 and 9+ count as owned, that 3 and 8 are not owned until bought, that the flags persist, that setting the current skin marks it used, and that IsBuyAllSkins flips only after all six store skins are bought.